Apply updates keeps its own loop for waiting on the engine and forwarding Ctrl+C, separate from the one the scan uses, so the two can drift apart in how cancellation is handled. When a user presses Ctrl+C while updates are being applied, the CLI should wait until the engine has actually stopped the operation, then report that the apply was canceled. Progress for downloads and installs should still appear while the operation runs.

Right now the apply-updates operation has a private WaitForOperation. It polls engine.GetProgress until IsCompleted. On the first poll where Program.IsCancellationRequested is set, it calls engine.Cancel once. Each time around the loop it calls ShowProgress, then sleeps POLL_INTERVAL_MILLISECONDS. The driver library install has an almost identical copy, and the model has a third, static one that the scan uses. The model's version is the one that knows how cancellation interacts with waiting for the engine. Its comment says it returns null when the cancellation does not wait for the engine. So the copies in the operations can behave differently from the scan on Ctrl+C.

I'll make the model's WaitForOperation internal and give it a progress callback and a poll interval, calling the callback before each sleep. That matches the apply loop's order exactly, so apply needs no extra final ShowProgress. The driver install does need one. Its old loop showed the initial progress and every progress after each poll, including the final one, and the shared loop doesn't show the last. The scan passes a no-op callback. Before waiting, apply sets UpdateCliModel.CancelWaitsForService to true, so Ctrl+C waits for the engine to stop. That should also mean progress is not null when it reaches the IsCanceled check. I still need to confirm that in the model's cancel handling.

A test should cover three things. Pressing Ctrl+C mid-apply must send exactly one cancel. The CLI must keep polling until the engine reports completion, and then log the canceled message. Progress must still be shown on each poll while the operation runs.